Several enemies still fall back to the generic forty short animations, so the callbacks their behaviours depend on never fire. The Halloweed, Terrorweed, Vilya, pumpkins, living skulls, the Pumpking, the Tedi brawler and both giga slimes therefore stall or misbehave: they don't surface, dig, strike, hop on or die properly. The Blomma's hit animation uses the same ids as its rising, and the orange slime leaves no death effect. Each of these enemies needs its own animation set, with the right callbacks, hit animations, attacks, speeds and death effects, so the fights play as intended.

The table maps behaviour types to builders that fill in an enemy's animation set. Any behaviour missing from it gets the fallback from AddAnimations: forty short animations, ids 0 to 39, with facing taken from the id modulo 4. These behaviours are driven almost entirely by animation callbacks. The Halloweed waits for callback 1 to hide and callback 0 to come up. The pumpkin hop needs callback 0 at each end to pick the next hop. The giga slime needs callback 5 on landing and callback 2 at the hammer blow. The generic animations carry none of these callbacks, so most of these enemies probably just freeze in place or loop.

The Blomma has a separate problem. Its hit animation is registered at 8 to 11, but those ids hold its rising, and its fire check treats 8 to 11 specially so that hits stay off them. Pointing aiHitAnimation at them mixes a hit stun with a rise. I'll move its hits to 16 to 19, which are free. For the same reason I'm choosing hit ids for the newcomers that don't collide with their own sets: 16 to 19 for Halloweed and Terrorweed, 32 to 35 for Vilya, 24 to 27 for the Pumpking, and 52 to 55 for the Tedi brawler.

Some lengths come from the attack data rather than from the behaviours. The 20-frame spring-up and 14-frame bite match what the Blomma category holds. The Halloweed has no category of its own, so it shares "Blomma", while the Terrorweed uses "Terrorweed". The other attack sets are "VilyaFirst", "Pumpkin", "LivingSkull", "FreddiFirst" and "PapaSlime". The Pumpking's own strike isn't in the collection, so "TrickTreat" is the closest match. Lengths of animations that don't attack are picks, and I'll say so in the comments.

The builder needs three small extensions instead of ad-hoc instructions. First, Hit should take any number of instructions, so that the pumpkin's reel can have no follow-up; it is held while its count runs. Second, a DeathEffect setter. The pumpkin needs PumpkinDeath only when its type is Pumpkin and otherwise keeps its existing enDeathEffect, since the salad shares PumpkinAI, and the living skull and orange slime get their own effects. Third, a CallbackFacing instruction, so the giga slime's hammer callback carries the side of the blow. PapaSlime and RedPapaSlime share a named static method rather than two copied lambdas. Speeds are set only where the behaviour reads one without setting it: 1.5 for the Halloweed's tunnelling (the arcade room's value), 1 for Vilya, 1.5 for the Pumpking, and 1.2 for the Tedi walk.

The old summary left PumpkinAI and LivingSkullAI out on purpose. Their Kill switched to no death and removed nothing, and the hop callbacks would keep a dead one jumping. Giving them sets removes that excuse, so I need to check that their kill paths now really end the enemy: the salad through 200 with callback 7, and the skull leaving at once. I'll also drop that remark from the summary. Separately, bosses getting a knockback resistance of 10 elsewhere means ordinary swings won't throw them into these hit animations at all.

A test should pin down that the Blomma's aiHitAnimation is 16 to 19 and no longer overlaps its rising. It should check that each newly listed type gets its set with callbacks on the stated frames, for example Halloweed 10 firing 3 at start and 0 at frame 3, and Terrorweed 26 firing 1 and 4 at the end. It should confirm that both giga slimes get the same set and that the hammer callback carries the facing. It should also check that a pumpkin's death effect is PumpkinDeath while a salad keeps its own, and that a killed pumpkin or skull stops hopping.